The chart legend and layout code computes the bounding box of rotated labels, titles and shapes through two `MathHelper` helpers named `hgi` and `hgf`. The names say nothing about what the helpers do, so anyone reading the bounds math has to look each one up before they can tell which value is the left edge and which is the right. The same applies to the flow-size width calculation. The calls should read plainly as "smallest of these" and "largest of these" wherever they appear. The layout results must stay exactly the same; only readability should change.

Right now every place that turns a `RotatedShape` into an axis-aligned rectangle passes the four corner X values and the four corner Y values to `hgi` and `hgf`. Judging by how the results are used, `hgi` gives the smallest value and `hgf` the largest. Left and top come from `hgi`, right and bottom from `hgf`, and width and height are `right - left` and `bottom - top`. That pattern repeats for the series axis labels and plot labels feeding `_unionOfRectangles`, for the legend item `_rectangle()`, for visible label unions and the axis unit title, for the arc bounds loop, and for `defaultFlowSize.width`. The flow-size call passes several sizes, with `ChartDataLoader.GetDoubleValue(0)` as the fallback.

The logic is fine. The trouble is that the opaque names hide it. I plan to switch each call site to `MathHelper.min` and `MathHelper.max`, keeping the same arguments in the same order. That makes the geometry read naturally without touching any result. I don't want to fold the repeated four-corner block into a new bounding-box helper here. That would change structure as well as names in many files, and a straight rename is far easier to check as behaviour-neutral. Inlining `Math.Min`/`Math.Max` chains would also be noisier than a variadic helper.

The risk is semantic drift. I need to confirm that `min` and `max` on `MathHelper` accept the same arity as `hgi` and `hgf`. The flow-size call passes at least four values, and the rest of its list still needs a look. I also need to confirm they treat NaN and equal values the same way as the old helpers, because degenerate or collapsed rotated shapes can produce equal corners. If `min` and `max` do not exist yet, I should probably add them with the old bodies. Other call sites of `hgi` and `hgf` elsewhere in the project still need to be found and converted consistently. After that, the old names can be dropped or left as thin aliases.

A test should pin down that, for a rotated shape at some angle, the computed rectangle's left, top, width and height equal the true minimum and maximum of the corner coordinates. It should also check that the default flow width is the largest of the supplied sizes, including when some sizes are missing and fall back to zero.